The drawing toolbar over the two video panels is half-working. Undo always acts on the left panel, even when I'm drawing on the right one. Redo, Colors and Move do nothing. Every mark comes out light steel blue. Choosing Spline draws nothing at all. I want Undo and Redo to work on the panel in use, Colors to set the colour of new marks, Move to let me grab an existing mark, and Spline to draw.

Today btnUndo_Click calls leftCanvasData.RemoveLast() no matter which panel is current. RemoveLast also only takes a mark off the canvas if it is a GSWedge, and drops the item outright, so there is nothing left for redo to restore. I'll pick the data from _currentCanva: rightCanvasData when it is rightCanvas, otherwise leftCanvasData. Undo and Redo go through that one lookup instead of each checking the panel itself. In CanvasData, RemoveLast treats the item as an IGSShape, calls Remove, and pushes it onto listtemp. AddLast pops from listtemp, calls Add, and appends to listdraws. Both do nothing on an empty list. Once the handler just above (probably the clear one) has finished its loop, it also calls ClearAll on the current panel, so Redo cannot bring back marks that were cleared.

For colour, I keep a _currentBrush field that starts as LightSteelBlue and pass it to every shape constructor in CreateNewShape. The Colors button opens a WinForms ColorDialog and converts the result to a SolidColorBrush, which probably needs a System.Windows.Forms reference in the project. Move only sets typedraw to Move and modedraw to None, so a tool that was chosen but not used doesn't start a new shape. Spline needs branches in creation and mouse-move, and GSSpline needs the IGSShape members. A test should pin down that undo calls Remove on the last mark only and redo restores it in order. It should also check that redo on an empty stack is a no-op and that redo after ClearAll restores nothing.